The launcher's game maintenance panel misbehaves in several small ways. If the game fails to start, because there is no exe or the start throws, the launcher still carries on as if the game had started. The /D start argument is wrong when the exe's name also appears in its folder path. A licence that was enabled can keep showing as enabled after it has been cleared. File-watcher events run off the UI thread. The watchers also keep running after the panel is disposed. All of these should behave correctly.

In the start flow, `_state` is set to `State.AllowPlay` and then, when `startGameIfOk` is true, `StartGame()` is called unconditionally. The follow-up work (saving the play date, sending the free-product notice, then the exit the comment mentions) always runs. But `StartGame` can give up: it returns early when `_exeFi` is null, and it catches any exception, shows a message box and falls through. In both cases nothing was launched, yet the launcher goes on as if it had been. I'll make `StartGame` return a bool, true only after `Process.Start`, and gate that block on it. `AllowPlay` stays set before the check, so the loop still ends either way.

Inside `StartGame`, the `/D` argument is built with `commandPath.Replace(_exeFi.Name, "")`, which strips every occurrence of the exe name. A folder containing that text gets mangled. `FullName` ends with `Name`, so cutting `Name.Length` characters off the end with `Substring` gives the directory with its trailing separator, which is what the comment promises.

The licence flag is cleared by writing `_licenseEnabled` directly, so no change event fires. A UI already showing "enabled" never learns it was reset unless a later step sets it again. Going through `LicenseEnabled` fixes that. The property presumably only notifies on an actual change, so a flag that was already false stays quiet. `FileWatcherOnEvent` is an async void handler raised on the watcher's thread. Its "drop overlapping events" logic and the state it touches assume a single thread. Rather than adding locks, I'll marshal it: when `_parent.InvokeRequired` is true, re-post the same handler through `BeginInvoke` and return, so the panel's thread runs events one at a time. One thing still needs a look: whether `BeginInvoke` can throw if the parent's handle is gone, since that check sits ahead of the swallowing the doc comment describes. `Dispose` never stopped `_manualFileWatcher` or `_exeFileWatcher`, so events could arrive after disposal. Both get disposed now. The matching view-data class gets the same treatment elsewhere.

Tests should pin down several things. A start with no exe, or a failing start, must not record the play date or proceed to exit. The `/D` argument for an exe whose name also appears in a parent folder must be exactly the directory with its trailing separator. Clearing a previously enabled licence must raise the property change. A watcher event raised after disposal must not reach the handler.